The animation state in the DrawTest class sits in public fields named xxx, yyy and xx. These names say nothing about what they hold: the ticker's x position, the logo's y position, and the logo's resting x position. Anyone reading the draw loop or the tests that read these fields has to trace the code to learn which number is which. The fields should get names that say what they track, with the same starting values and the same animation. The test that reads the fields off a DrawTest instance has to keep compiling and keep checking the same values.

The draw routine drives two animations from these public integer fields. The logo starts at y = -100 in yyy and moves down one pixel per frame while yyy <= 10. After that it bounces sideways at y = 10. xx starts at 75 and goes down or up by one each frame, and the movingLeftRight flag flips when xx reaches 0 or 160. Separately, xxx starts at 800 and drops by 3 every frame as the x position of the DrawString ticker at y = 468. It is reset to 800 once it goes below -10400. Nothing is wrong with the behaviour. The trouble is that xxx, yyy and xx differ only by which letter is repeated and how many times, so it is easy to pick the wrong one.

I'm going with tickerX, logoY and logoX, which match the roles the existing doc comments already describe. I could keep the old fields and add well-named properties that wrap them. That would leave two names for the same state and keep the confusing ones public, so a straight rename is cleaner. I'm also keeping them as public fields and not turning them into properties, because the test reads them directly off the instance and changing the member kind isn't needed here. The comment above the ticker update names xxx, so it gets reworded to say tickerX. The numbers in that comment stay as they are.

Every use has to change together: the drop-in check and increment, the logo draw calls in both directions, the bounce bounds, the ticker decrement, the DrawString position and the reset. Each branch of the bounce draws with the same x value, and I'll keep all of those draws exactly as they are. In the USBrelay test that pulls drawTest1 out of the About form, the lines reading draw.yyy and draw.xxx have to change to draw.logoY and draw.tickerX. That test already stores them in locals named logoY and tickerX, which confirms these names fit. Anything else that reaches these fields by name, such as reflection or designer code, still needs a search.

The existing test should keep passing as it is apart from the member names. It should confirm that logoY and tickerX still move from their starting values of -100 and 800 once frames have been drawn. It is also worth checking that tickerX still wraps back to 800 after it passes -10400.